The payment view model spells the cash payment method id as the bare literal "cash" in several places: the empty-list fallback, the refund payout override and the icon lookup. One mistyped copy would quietly break refunds or icons. These spots should share a single definition.

Today the payment view model repeats the literal "cash" wherever it means the cash method. When Methods is empty it adds a fallback option built from "cash" three times (Id, Loc.PaymentName and IconFor). When IsPayout is true it forces Method to "cash", because refunds are only paid out in cash. IconFor's switch maps "cash" to "Icon.Banknote". Nothing ties these copies together, so a typo in one would compile fine. The payout path would then pick a method with no matching option, or cash would lose its icon.

I'll add a CashMethod constant and use it in all of these places. It has to be a const, not a static readonly field, because IconFor's switch uses it as a case label. The value stays "cash", so the behaviour doesn't change. I'll leave "card", "mobile" and "other" as literals for now. Other code that compares against "cash" probably needs a look later. A test should check that a payout sets Method to the cash id and that the empty-list fallback still uses cash with the banknote icon.